Referrals don't expose how many visits are left or how many appointments have been booked against them this year. Staff have to work those figures out by hand when reviewing EAP referrals. The referral should report visits remaining and this year's non-cancelled appointments so they can be shown directly.

The Referral partial class has one computed, non-persistent property, which returns the referrer's full name or an empty string when there is no referrer. Both figures staff want can be derived from data the referral already has, so I'll add read-only NonPersistent properties rather than new stored columns. Stored columns would need to be kept in sync. Visits remaining is ReferralDurationNoOfVisits minus EAPReferralQtyUsed. I won't clamp it at zero, so an overused referral shows a negative value, which is probably more useful than hiding it.

For this year's appointments I could walk a collection in memory, the way the client-side counts work. A referral has no obvious appointments collection of its own, though, so I'll ask the Session to evaluate Count() over Appointments instead. The filter is AppointmentReferralGUID.ReferralGUID equal to this referral, AppointmentCancelled false, and GetYear(AppointmentDate) equal to Today.Year. This runs on the server, and it needs the DevExpress.Data.Filtering import. I still need to check that AppointmentReferralGUID is the right reference path. Tests should cover the remaining arithmetic, and that cancelled appointments and appointments from other years or other referrals are not counted.